On the tour price form, once a supplier is chosen on a price row, the service picker offers only that supplier's services, but picking one by name does not show it properly in the row. Every price row should show its supplier, service and operator by name, just as they were picked. Without that, users cannot see what they entered.

When the focused row has a supplier, the code takes that supplier's service ids from supplierPricelistBySupplier, matching on the value in colSupplierId1. It then fills serviceBindingSource with a projection whose columns are named Kod, Adı and RecId. The other places that fill this binding source probably use ServiceCode, ServiceName and RecId. So after a supplier is chosen, the lookup likely no longer finds the column it shows or searches by. Typing "Transfer" then finds nothing, or the cell stays blank. I rename the projection's fields to ServiceCode and ServiceName so they match the other fillings. I do not change the lookup's column setup to suit this one branch. RecId remains the value matched against the service id.

The existing stored-tour test is the place to check this. The tour gets an authority grant so the user may edit it. I add a supplier, a "Transfer" service in ServiceList, a SupplierPrice linking the two, and a "Tui" operator. Order matters: the service list is filtered by the supplier in the focused cell, so the supplier has to be picked first. The test picks supplier, then service, then operator by name on bandedGridView1. It then asserts that row 0 shows "Otobüs", "Transfer" and "Tui" under Esnaf, Hizmet and Operatör.